The start test boots the game by itself: it picks a temporary data folder, sets the environment and resets the engine. More test classes are coming that need the same clean boot, but static game state still leaks between runs. Every test should start from the same clean state, so that tests stay independent and the setup is written only once.

Today ANewGameStartsOnTheMapWithItsFiveZones builds a temp folder path with a GUID and sets GAME_DATA_DIR to it. It then calls Engine.Reset and Program.Boot, and checks that fc_data.dat exists in that local folder. The new meta and card tests need the same boot. They also need the game's own statics cleared: the SaveManager singleton, the LocalizationManager flags and GameManager.BattleData. Copying that into every test would drift, so I am moving it into one shared HostRun.Boot that also returns a Commands to play input. Test parallelization has to be turned off, because the statics are shared.

Once the boot lives in the helper, this test no longer holds the folder path. So the save-file check reads Application.persistentDataPath instead. That probably resolves through GAME_DATA_DIR, which is worth confirming. The test should still pin down the 01_Map scene, the five zone indices and the "Green Valley" name.